Three problems in the main window need fixing. Cancelling a run's progress dialog stops waiting, but the X-12 engine it launched keeps running and can still write files afterwards. Cancel should actually stop the engine. When the engine fails to start at once, the progress dialog can stay open instead of closing. Selecting or activating an input file whose name has no dot (for example "README" under the all-files filter) throws instead of simply not being runnable. Also, the context-menu run ignores ".SPC" in capitals, while double-click and Enter accept it.

Today Cancel on the progress dialog only calls threadX12A.Abort(). This happens both in the plain run path and in the path that waits on the dialog a second time. The worker has usually already called oX12.StartProcess, so the external engine is a separate OS process. Aborting our managed thread does nothing to that process. It runs to completion and writes its outputs after the user has cancelled. The existing comment says this outright. I want Cancel to abort the thread and then tell the RunX12 object to kill the process it started. RunX12 needs a method for that, called here as InterruptProcess, and the RunX12 side still needs a look to be sure it knows which process it launched and copes when none is running. In the first path the call sits inside the existing try/catch. The second path has no such guard, so the method itself should tolerate being called before or after the process exists.

The alternative of killing every engine-named process from the form would be fragile and could hit unrelated runs. The RunX12 instance is the only thing that knows its own process, so the stop belongs there.

Next, the progress dialog closing. RunX12Arima and the converter worker decide whether to marshal the close by checking newform.InvokeRequired. That property returns false while a control has no handle yet. If the engine fails immediately, the worker can finish before ShowDialog has created newform's handle. It then takes the direct-close branch from the wrong thread on a form that is not shown yet, and ShowDialog afterwards opens it and leaves it open. The main form's handle always exists at that point, so checking this.InvokeRequired sends the close through this.Invoke. The UI thread pumps that message once it is inside ShowDialog's loop, so the close probably lands on a dialog that is really showing.

For extensions, several handlers compute the extension with Substring(LastIndexOf(".")). With no dot, LastIndexOf returns -1 and Substring throws. Under the "*.*" filter a file like README is listed, so just selecting it crashes the selection handler. Path.GetExtension returns an empty string there, which matches none of ".spc", ".dta" or ".mta", so the file is treated as not runnable. A name ending in a bare dot also yields an empty string, where the old code gave "." — it is still not runnable either way. In the selection handler, the later temp.Substring(0, temp.LastIndexOf(".")) only runs when the extension is ".spc", so a dot is guaranteed there. The context-menu run compares the suffix case-sensitively, unlike double-click and Enter. Lowering it before the comparison makes ".SPC" behave the same from every entry point. The delete dialog's similar extension code in another file gets the same treatment, using FileInfo.Extension.

Tests should cover each of these behaviours. With an engine script that sleeps and then writes a marker file, cancelling the progress dialog after a second must leave no marker afterwards. With an executable that does not exist, the progress dialog must close by itself without a timer forcing it, and the output view should report the start failure. With a dotless file selected under "*.*", nothing should throw and btnRunX12 should stay disabled.